Opening this UI fails on any machine that lacks the hard-coded reference image at G:\IMG\t.jpg, because loading the bitmap throws. The tab should still open, with the image area left empty, whenever that file is missing. Only machines that actually have the file should show the picture. Right now a missing developer-local file breaks the whole view for everyone else.

Right now the code creates a BitmapImage and calls BeginInit with an absolute Uri to G:\IMG\t.jpg and CacheOption OnLoad. Because of OnLoad, EndInit reads the whole file at once, so a missing file makes EndInit throw while the view is being built. That takes down the tab setup: the Stretch assignment and _tabControl.Tabs.Add(tab1) that follow never run. I want to check System.IO.File.Exists on the path before BeginInit and run the whole init/EndInit/assign block only when it returns true. I am choosing this over wrapping EndInit in a try/catch because the intent reads more clearly and no exception is needed for the common case.

The Stretch setting and adding the tab stay outside the check, so they always happen. If the file disappears between the check and EndInit, or exists but is not readable, EndInit can still throw. I accept that for a reference image. A test should cover two cases. If the path is absent, construction succeeds, image.Source stays null and the tab is added. If the path is present, the source gets set.